Every place that opens the get-way popup for a diamond shortage passes an explicit null as a second argument. This adds noise across many call sites in the GameUI partial class. The diamond-shortage calls should read as a single-argument call, with the popup behaving exactly as it does now.

Right now the diamond-shortage checks call OpenGetWayPopup(ShortageItem.Dia, null) when the player is in Town or Region, and otherwise show the A31_TXT_082 toast centered. The trailing null carries no information. It only repeats what the second parameter should mean when nothing is supplied. The same call appears in this file and in many places in another GameUI partial file, so the clutter is widespread.

I plan to drop the argument at every diamond call site and let the second parameter be optional, or add an overload that forwards null. I still need to check how OpenGetWayPopup is declared and make sure no ambiguous overload pops up. I'll leave the location branching and the toast fallback alone. Any other callers that pass a real second argument stay as they are. A test should confirm that the Dia popup still opens in Town and Region, and that the centered toast still appears everywhere else.